Writing a CAE range record can fail or misbehave when CAESincronizado has no value, because the statement parameters treat that flag as never null. Saving a range should work whether or not its sync flag is set.

Two statement parameter arrays, prmP002F3 and prmP002F6, declare CAESincronizado as a Boolean ParDef with no nullability. They also carry EmpresaId, CAERucE and CAETCFE, so they probably belong to the insert or update of the CAES record. As things stand, the data layer sends the flag as a required value. A range whose sync state is unknown then cannot be passed as NULL. It is probably written as false instead, or the write errors. The column itself probably allows null, which is the mismatch.

The fix is to mark both CAESincronizado parameters Nullable=true and leave the other key parameters as they are, because only the flag is optional. The code that fills these parameters probably needs a null indicator for CAESincronizado, and I still need to check that it sets one. A test should cover the flag both null and set. The new CAE tests insert ranges with CAESincronizado = 1 and then check CAEUAS after prcdamecae updates it, so they exercise the set case.